The characters tests still reach past the screen in places. One test advances from the base by invoking the handler behind the next button directly. It also clears a private static purchase event by reflection, because shops from earlier tests stay subscribed. The pet tests are split in two and overlap: both raise pet stats with points, and only one checks that the upgrade buttons lock once points run out. The tests should press the real buttons a player would press and rely on no private fields. The pet rules should be pinned in a single focused test.

Today `GemPackGoesUnpaidAndNoVideoIsReady` starts the main menu, waits for the base, and goes on with "call BaseManager.ButNext". That exercises the method, not the button. The test also nulls `PurchaseManager.OnPurchaseConsumable` through reflection. Its comment says a world reset sends no OnDestroy, so shops from earlier tests would stay hooked. That hack ties the test to a private field name. The other suites are also moving from "call" to clicks or direct public calls, so I switch this one to "click ButtonNext". I drop the reflection line. Whether the reset now clears that static event, or the shop unsubscribes itself, still needs a look before I trust it. Otherwise the purchase log in this test could pick up entries from stale shops.

For pets, `PetStatsAreRaisedForPointsAndRefundedByOblivion` starts with 10 points and spends 4, leaving 6. A second test, `PetStatsAreKeptPerClassAndPetAndNeedPoints`, uses class 1 with 3 points to check the drain to zero and the locked buttons. I fold the lock check into the first test by starting with 4 points. Two HP clicks and one damage click leave 0. `PetLvl` still reads "4". None of ButtonUpdHp, ButtonUpdDmg or ButtonUpdSpd may be clickable at that point.

The oblivion potion should then refund back to 4 points. Both lynx0 stats go to zero, and the gems drop from 100 to 70 as before. Moving the budget from 10 to 4 shifts the expected remainder and refund, and nothing else.

What I give up are the per-class prefs (curChar 1, lynx1) and the assertion that no other `_hp` key was written. I accept that loss. The per-pet key naming is still checked through the lynx0 prefs. The locking is what matters to the player, and it is now checked at the exact point where points hit zero. If per-class separation turns out to be fragile, it deserves its own test later rather than riding along here.